Two spots in the game loop carry small style noise. The index into map.countries is wrapped in redundant parentheses, and the conquer score is passed with an unneeded "this." qualifier. I want these tidied to match the surrounding style, with no change to behaviour.

While building the enemy list, the loop picks a random remaining country. It looks up its index with map.GetCountryIndex and then adds map.countries[(enemyIndex)].name to enemyList. The parentheses around enemyIndex do nothing. Later, when a newly granted country is recorded, ScoreGain is called with this.ConquerScore. The call sits among unqualified members like LastConqueredIndex and CheckConquerAchievements, so the qualifier stands out. Both forms compile to the same thing, so this is purely readability.

Dropping "this." is only sound if no local or parameter named ConquerScore shadows the member in that method. That still needs a look, because the project uses partial classes. If something does shadow it, the bare name would silently bind to the local, so I'll check before removing it. Nothing else should need to change. No new test is needed, but existing score and enemy-selection behaviour should stay exactly as before.